In AIInput, the local variable that holds whichever free cursor the AI is steering is called targetCursor2. The name is unclear and hints at a duplicate that isn't there. It should be renamed to say what it holds, with no change in behaviour, so the AI movement logic is easier to read.

Here the code declares a FreeCursor local, targetCursor2. A switch on Target sets it to pData.Controller.AttackCursor for State.Attack or to pData.Controller.PlacingCursor for State.Place. It is then read only to build thisFrameMove from FreeTarget minus the cursor's world x and z. The trailing "2" suggests an earlier or parallel "targetCursor" that I don't find in this block. That makes the reader go looking for it. What the variable actually holds is just the active free cursor, so freeCursor fits its type and its role.

This is a pure rename inside the method. The declaration, both switch assignments and the two reads in the Vector2 construction all change together. The default branch and the XZ-plane comment stay as they are. Nothing outside this scope refers to the local, so no other file needs touching. No new test is needed. Any existing AI movement behaviour should pass unchanged, and a compile is the main check that no reference was missed.